When a company gets its own application configuration on first sign-in, every "all" row is copied, including the ones meant to stay single global values. The company ends up with duplicate keys. Only per-company settings should be copied, so each key appears once per company.

Right now insertAppConfigForComp reads every MstApplicationConfiguration row whose Company is "all" and copies each one under the new company with IsDefault forced to false. Rows marked IsDefault = 1 are meant to be a single global value, but they still get copied. So the company gets per-company copies of settings that should only exist once. Reading a company's configuration, which probably merges global and company rows, then returns the same key more than once. The fix is to copy only the rows where IsDefault is false. Because those rows are already false, the forced assignment can go; the copy keeps the value as it is. I'm filtering the query instead of removing duplicates at read time, because the duplicates should never be written at all.

The tests need to follow this change. The user-add check has to compare the count of "all" rows with IsDefault = 0 against all of the company's rows. A new check should delete company 300's rows, sign a user in through GetDefaultCompSerCenterUser, and assert that every key is distinct and that SMTPHost is still present. The default-config test that used Distinct() to mask duplicates can drop it, so duplicates show up as a failure.